The save dialog's comments say it always starts on the first Save-as-type choice, but it actually opens on the type that FilterIndex names. The comments should describe that real behaviour, including the fallback, so that callers and maintainers are not misled.

The assignment to cbSaveAsType.SelectedIndex already honours FilterIndex. When FilterIndex is between 1 and _filterInfos.Count inclusive, it selects FilterIndex - 1. Otherwise, for example when it is 0, negative or past the last filter, it falls back to 0. The file's header comment says ShowDialog "selects the first choice", and the inline comment says "selecting index 0 raises SelectionChanged". Both are stale, so someone reading them would think FilterIndex is ignored. The code is right and the prose is wrong, so I am changing only the wording and leaving the logic alone.

I will keep the ordering explanation, since the selection still has to come after the filters are added. I will say that whichever type gets selected raises SelectionChanged, which fills ExistingFiles for that type. I will also state plainly that FilterIndex is 1-based and that any out-of-range value falls back to the first choice. A test worth having would check that FilterIndex 2 opens on the second type and lists its files, and that 0 or a value past the count opens on the first type.